After levels are saved, the in-memory record of which completed and unlocked levels have already been shown to the player ends up tied to the pending-save collections. Later edits to one silently alter the other. Saving should leave the shown-state as an independent snapshot, and this should hold on both Windows Store and Android.

Right now the save routine writes `showedCompletedToSave` and `showedUnlockedToSave` to storage. It then assigns those same objects to `showedCompleted` and `showedUnlocked`. From that point each pair of fields points at one collection. Anything that later adds to or clears the "to save" collection before the next save also changes what the code thinks has already been shown. The reverse is true as well. That can make "newly completed" or "newly unlocked" notices get skipped or repeated. The fix is to copy the collection when it is assigned, with the copy constructor on `Dictionary<string, int>`. Resetting the to-save fields afterwards would not do it, because other code probably expects them to keep their contents.

The Android class does the same thing with `SortedList`, so it needs the same copy using `SortedList<string, int>`. That keeps the sort order and still produces a separate instance. Other implementations of `scr_SaveLoadLevelsInterface` still need a look for the same aliasing. A test should save, then change `showedCompletedToSave`, and check that `showedCompleted` does not change.